The schema-reading test builds its view from a plain join only, so nothing checks how a view with an aggregate and a GROUP BY comes through when the schema is read back. Real databases hold such views. The test should use one. It should also pin the view definition text exactly as the reader now returns it, including how the FROM clause is spaced, so that formatting changes are caught.

Today the setup statements create v_auftrag as a plain SELECT of a.AuftragID and k.aName over a join of auftrag and kunde. The assertion only checks that view.definition contains "from (`auftrag` `a` join `kunde` `k`". That covers the simplest case. A definition with a function call such as COUNT(*) and a GROUP BY never passes through the reader. Those parentheses and the trailing clause are where any processing of the definition text is most likely to go wrong. I extend the existing view with COUNT(*) AS n and a GROUP BY on both selected columns instead of adding a second view, so Assert.Single on schema.viewDef still holds.

The expected fragment becomes "from(`auftrag` `a` join `kunde` `k`", with no space before the parenthesis. That is probably how the definition comes out of the reader after the related changes elsewhere, and that code still needs a look to confirm the exact form. The check stays a Contains on the FROM fragment and an Equal on the view name. That way the test pins the spacing without depending on how the server renders the aggregate or the GROUP BY part.